The trace guards across the query UI code (the query definition table model, result models, list controller and related classes) pass a bare magic number to `isTracing`. Nobody reading them can tell which tracing level is meant, and the guards drift from the rest of the tracing code. They should use the monitor's named text-tracing level so that intent is clear and consistent, with unchanged behaviour.

In `PPRQueryDefTableModel`, `performRequest`, `stop`, `getKeys` and `getKeyCount` each check `_trace.isTracing(1)` before calling `traceText` with the method name. The literal 1 is meant to be the plain text-tracing level, and the monitor interface `CATIMonitor` exposes that as `TextTracing`. I want every such guard to name the constant instead of the number. I am not changing what gets traced or when, and I am not wrapping the checks in a helper, because each call site already reads fine and a helper would only hide the level again.

This must not change behaviour, so I need to be confident that `CATIMonitor.TextTracing` really equals 1. That is worth checking in the monitor definition before relying on it. Each file also needs `CATIMonitor` to resolve. `PPRQueryTableResultLB` needs a `using` for `com.quavanex.catjsystem.catjsymonitor`, and this file and the others probably need a look for the same import. The same replacement applies across the list adapter, list controller, user answer and WS result model, and probably other files too. A search for the `isTracing(1)` pattern should find any that remain. Nothing here needs a functional test. It is enough that the project compiles and that trace output with text tracing enabled stays the same.